The on-screen result table in frmResult still sets text alignment with values that no longer fit the Table's text-direction options. Column headers should read bottom-to-top and the remaining cells left-to-right, matching the printed result page, so both outputs look alike.

Right now frmResult draws the grid, then sets AlignText to LeftTop with near alignment before writing the column headers in a loop over .Cols. It then switches to CenterCenter with center alignment for the row-axis description and the cells. PageResult is moving from Vertikal/Mitte to BottomToTop/LeftToRight for the same two phases. So eAlignText probably now describes text direction only, and LeftTop/CenterCenter probably no longer mean anything there. Horizontal placement stays with StrFormat.Alignment, which I keep at Near for the headers and Center for the body.

I am changing only the two enum values, not the StrFormat settings or the drawing order. The grid is still drawn first. I should check that rotated headers fit the header row height, because text running bottom-to-top needs vertical room. It still needs a look whether other callers of Table use the old enum names. A check should confirm that frmResult compiles, that the header text is rotated, and that the body text stays horizontal and centered, as on the printed page.